In the scene that opens the skill palette for dragging skills out to be used, the palette's empty "pskill" slots are destroyed. So nothing dropped on the palette has a slot to land in. The palette should keep its slots there like anywhere else. Dragging between palette positions should also work, and tests should be able to drive it.

Right now this scene builder wires the palette's BeginDrag and EndDrag to the use handler. Between the two, for i from 0 to 8, it calls DestroyImmediate on palette.transform.Find("pskill" + i). The comment gives the reason: the set skills share the names "pskill0".. with the slots under them, so a look-up by path would land on the slot and hide the skill. That works around a limit in the test driver, but it changes the scene under test. The palette here no longer has its real slot layout.

The fix belongs in the driver. Its "drag" command will resolve each path to the active sibling of that name drawn last, which is the one a pointer would hit. It resolves the target lazily, since the drag changes the hierarchy. With that in place the destroy loop can go and the slots stay. The palette also gains a clear button elsewhere. The party test should drag pskill0 onto pskill3 and check that the skill's text shows at pskill3 and no longer at pskill0. The use-skill tests in this scene still need a run with the slots present.